The popup and command bar code stores important item collections in fields with meaningless names (fsa, fty, efe). That makes the layout, keyboard-navigation, accessibility and overflow code hard to read and easy to get wrong. Give these collections descriptive names so their purpose is clear wherever they are used, with no change in behavior.

In the popup, fsa holds the items laid out by the layout routine. That routine clears it, adds each item, and uses it again when a context menu selects the item at index ftq. The popup's navigation and mnemonic code and the accessibility object's GetChildCount and GetChild read it too, and a property returns it. fty is documented as the layout of the toolbar buttons for a tool button popup. It gets nulled during layout and checked before arrow-key handling. On the command bar, efe collects copies of the buttons that do not fit, for the overflow popup. I'm renaming them layoutItems, toolbarButtons and hiddenItems. The comments already say what fty and efe mean, so the names should match.

The rename has to be complete. Every internal reference in the popup, the accessible object and the command bar needs updating, and I still need to search the rest of the project for other uses of fsa, fty or efe, since they are internal. Other single-letter fields are not part of this. Nothing in the logic changes, so the real test is a clean build plus the existing checks on popup layout, keyboard navigation, accessible child counts and the overflow popup.